The lookup that collects an account's opening balances filters on an operation kind that the project's revised set of operation kinds no longer uses for opening entries. It should find the same opening-balance entries that the discrepancy search folds into the starting balance. Otherwise the account's starting figures come out wrong or empty.

НачальныеОстатки joins Операции to Движения. It keeps rows whose operation kind is ВидОперации.АнализОстатка and whose movement is on the given account. It takes the operation id, date and movement sum, then groups in memory by (Ид, Дата). The operation kinds are being reworked across the code. ПоискРасхождения now treats ВидОперации.НачальныйОстаток as the kind that folds into the opening balance, in place of ОстатокПрошлыйИлиПрочие. So this filter has to use the same kind. If it does not, the two places disagree about what an opening balance is. If the old member is gone, the code probably won't even compile.

I could keep the old name as an alias. I'd rather have one kind that every consumer checks against. The join, the projection and the grouping stay exactly as they are. I still need to check whether stored rows with the old kind value are mapped to the new one, probably by a migration. A test should create an opening-balance operation with movements on the account and on another account. It should check that only the account's movements come back, grouped under that operation and date with the right sum, and that Перевод or Переоценка operations are excluded.